The play scene has no way for a player or tester to dump the current board to a file. The map writer exists but can only be reached from code. A "WriteMap" button is wanted in the play scene so the board layout can be exported on demand.

Right now the only test of WriteMaptoFile calls GPButtonController.buttoncontroller.WriteMaptoFile() directly. Before that it sets up level 5, settles the board and lays it out, then checks that the file holds jewel types in snake order with a formula of (x + y) % 6. Nothing in PlayScene wires the method to a button, so in the game it can't be triggered. I'll add a Button("WriteMap", null, buttons.WriteMaptoFile) next to Pause in the scene setup, so it is created alongside the other controls.

The test should then go through the real UI path, game.Run("click WriteMap"), instead of calling the controller directly. That proves the button exists and is bound to the right handler. Level 1 is a simpler fixture. My expectation is that the written output matches StaticMap.mStatic[0], each type followed by ", ". I still need to check that level 1's freshly built board really mirrors that static map. The temp directory and restoring the working directory stay as they are, and the test asserts that exactly one file is written.